Several source files in the PV Core layer carry `using` directives for namespaces they no longer use, such as Workplace, Backup, Pedo and Sync.Entities. This clutters the headers and hides the real dependencies. The files should import only what they reference, with no change in behaviour.

This file imports a run of namespaces its code does not appear to touch: Lanlavik.PV.Common.Workplace, Lanlavik.IW.Data.Backup, BasicConceptServices, Pedo, Third.ThirdBasicConcept, Fleet.SharedObjects, Third.Common and Lanlavik.PV.Sync.Entities. The imports it still needs are Data, Data.Internal, Common.Sync, Progiciel.Data, Common, Third.Farm, Guidance and Core.Third. Dead imports like these make the file look coupled to backup, fleet and sync-entity code. That coupling probably blocks moving or dropping those references later. I am cleaning the same kind of import across several Core files together: Sync.Entities, IW.Data and rule namespaces.

I will not rewrite any types to fully qualified names, so the only check is that each type the file uses still resolves. One thing needs a look. That is extension methods such as LINQ-style helpers, because an unused-looking namespace may be the one supplying them. A clean build with no new warnings, and the existing tests passing unchanged, is enough to confirm this.